The incentive-complete popup's failure message has a grammar error: it reads "didn't completed all incentive contract goals." It should read "didn't complete." The career popup sources also carry unused using directives that should be cleared out as part of tidying these screens.

The popup picks between SUCCESS_BLURB and FAILURE_BLURB for its message. The failure string says "you didn't completed", which is wrong English, and players see it whenever an incentive contract misses its goals. The fix is a one-word change to the constant, from "completed" to "complete". The surrounding punctuation and the escaped quotes stay exactly as they are, so the layout of the displayed text does not shift.

The file also imports DORNEMEX.Common.Data, DORNEMEX.Common.Data.Telemetry and DORNEMEX.UI.Atlases. Nothing here probably needs them, so I'm dropping them, along with the same leftovers in the sibling career popups. I still need to confirm the project compiles without them.

A test that opens the failure variant of this popup should check the exact corrected sentence. It should also check that Escape does nothing while accept closes the popup, which guards against the closing behaviour regressing.